Many IDE menu commands do nothing when clicked. Choose Icon, Go To Sub, Command Line, Add Existing Module and Remove Module are dead, as are all five Bookmarks items, the three Outlining items, and Expand All / Collapse All on the sub tree's context menu. Optimized Compilation also seems to share its click handling with an unrelated option. I want each of these menu items to do what its name says. Icon and module changes should be saved with the project, and bookmarks and outlining should act on the current code page.

The form's setup code gives each of these menu items a caption, but it never subscribes a Click handler. So mnuChooseIcon, mnuGotoSub, mnuCommandLine, mnuAddExistingModule, mnuRemoveModule, the five bookmark items, mnuToggleOutlining, mnuExapndAll, mnuCollapseAll, mnuTVSubsExpandAll and mnuTVSubsCollapseAll all appear in the menus and ignore clicks. A second problem is mnuOptimized. It is wired to cbbAutoSave_Click, the same handler mnuRunAfter uses. That handler is probably just a generic check-mark toggle, so the optimized setting never gets its own treatment.

The fix has two halves. The behaviour goes into handler methods on the form. Each handler then needs one Click subscription in the setup code next to the item's Text line, following the pattern the file already uses for mnuSaveAs, mnuFind and the rest. I'm keeping the handlers as separate named methods and not one shared dispatcher keyed on the sender. That matches the rest of the form, and tests can invoke each one by name. mnuOptimized gets its own mnuOptimized_Click rather than keeping cbbAutoSave_Click. It probably needs to do more than flip its check, for example mark the project as needing a save. mnuRunAfter stays on cbbAutoSave_Click, as it is today.

The handlers themselves carry the edge cases.

- **Add Existing Module:** this makes no sense until the project has a folder, so it stops with a "save source code first" message while CRunner.b4pDir is empty. A .bas file picked from another folder is copied into the project folder, because LoadExistingModule and the project save look for it there. The copy is skipped when the full paths already match.
- **Remove Module:** this never removes the main module. It takes the page out of htCodePages, the tab control, the subs tree and intellipromptModules, then switches back to Main.
- **Bookmarks:** these live on the page's MARK_KEY span layer, at most one per line. No bookmark goes on an empty line.
- **Next and Previous:** these walk the bookmarks in turn in each direction.
- **Go To Sub and Command Line:** these reuse the frmGridSize prompt.

Choose Icon, Add Existing Module and Remove Module all set needToSave.

Outside this file, the form needs the handler bodies, plus whatever fields they rely on, such as the command-line string and the icon path. Other files probably need a look too: the project save has to write the icon into the .sbp, and the compilers need to receive it. I should also check that a removed module really drops out of the saved project.

Tests should pin down the following:

- Collapse All and then Expand All on the subs tree changes its expanded state.
- Go To Sub puts the caret at the named sub.
- Bookmarks go on two non-empty lines while the empty line is skipped, leaving two indicators in the layer.
- Next and Previous visit the two bookmarks in turn and wrap around.
- Remove Bookmark leaves only the other one, and Remove All empties the layer.
- Outlining changes the displayed line count as expected: toggling one sub folds it, Expand All restores everything, Collapse All folds every sub, and toggling again reopens just the one.
- An existing module from elsewhere is copied into the project folder and loads with its forms and text.
- Removing that module leaves only Main everywhere, and the module name is absent from the saved .sbp.
- A chosen icon is saved with the project.